Every SSH connection the program opens, including the test-connection buttons, the sync service and the tunnels, accepts whatever host key the server at the configured address presents. The login password is then sent without knowing which machine is answering. The program should only proceed when the server's key matches a fingerprint the operator configured beforehand, in the SshHostKeyFingerprint setting, written the way `ssh-keygen -l` prints it. Any other key should end the attempt before the login is sent and be reported as an SSH error. Separately, when the internet check gives up, the busy indicator should not stay on screen.

Today each connection path builds an `SshClient` from host, port, username and password and calls `Connect` straight away, with nothing attached to `HostKeyReceived`. SSH.NET therefore takes any key. This pattern repeats across several forms and in the `jalteZa.BL` helper, so the fix has to reach every place an `SshClient` is connected, not only this form. Two smaller problems sit nearby. The connectivity check creates a `Ping` and never disposes it. When the retry loop gives up with "No internet connection", the method returns while `pictureBox2`, probably the in-progress indicator, is still visible.

I want a single handler, not a copy in every form. I'll make it an `internal static` method on `Form1` named `CheckSshHostKey` so the other forms and `jalteZa.BL` can subscribe with `MibeRio.Form1.CheckSshHostKey`. It sets `e.CanTrust` by comparing against `Properties.Settings.Default.SshHostKeyFingerprint`. I'm choosing the SHA256 fingerprint written with an "SHA256:" prefix so an operator can paste exactly what `ssh-keygen -l` prints for the server. I'll build the prefixed string and compare it to the setting, rather than asking people to strip the prefix themselves. The MD5 `FingerPrint` byte array would be clumsier to write down and compare. In the expression, `+` binds tighter than `==`, so the concatenation happens before the comparison without extra parentheses.

Some edge cases need care. If the setting is empty, no server is trusted, which fits a pin that has to be configured deliberately. I still need to check that SSH.NET's `FingerPrintSHA256` uses the same unpadded base64 as `ssh-keygen`, or the comparison will never match. The handler must be attached before `Connect` in every path. That includes the ones inside a `try` and the one that runs `Connect` through `Task.Run`, so a refused key surfaces through the existing exception handling as "SSH Error". A settings entry for `SshHostKeyFingerprint` also has to exist, which is probably in a file beyond this form.

For the rest, I'll wrap the `Ping` in `using` in both the form and `jalteZa.BL`, keeping the reply in a variable declared outside the block. I'll also set `pictureBox2.Visible = false` just before each early return on the no-internet branch, in every form that has that branch.

A test should first cause an SSH error with a bad password, then enter the correct password but set the fingerprint setting to some other server's key and press the sync test-connection button again. It should check that a second "SSH Error" appears and that "Connected to online server" is still reported only once, showing the login never went through. The sync-tick test can also run a tick against a local server that does not answer before the real one.